The purchase-request form has no way to hand its raw, partly empty input to the licence server. The receipt gives back only a GUID, which users can't easily quote. I want form input turned into a proper request with sensible defaults, and a short request number users can read out.

Right now `LicenseRequestReceipt` carries only the `Id` Guid, and `NewLicenseRequest` expects every field already filled in, with the user count as an int. The form delivers strings, and its optional fields come through as null when left empty. So each caller would have to do its own defaulting and parsing. I'll add a `LicenseRequestSubmission` record that takes the form as typed. Its `ToRequest` maps null tax office, tax number and address to empty strings. A missing user count becomes 1, and an unparseable one becomes 0, so that `ValidationError` on the request can probably reject it instead of the number silently turning into something valid.

I'm keeping the conversion on the submission record, not in the form code, so that the client's `SubmitRequestAsync` can validate before sending. On the receipt I'll derive `RequestNo` from the first 8 hex characters of the Guid, upper-cased. I'll also add an optional `ContactedByMail`, which defaults to null so existing server responses still deserialize. Tests should pin down the empty-field defaults, that a non-numeric user count is refused, and the `RequestNo` format.